The integral (bonus points) management code in VIPCoreLibrary.IntegralManage reaches the shared data access object through the fully qualified path Welrarex.DBHelper.dataaccess. That path ties the library to a namespace it should not depend on by name. It breaks once DBHelper is reachable under a different namespace or through a using directive. Ledger processing, bonus consumption, bonus clearing and system adjustment should all resolve the shared DataAccess the same way, through DBHelper as it is visible to this library. The behaviour of these operations must not change.

Four places in this class fall back to the shared DataAccess instance. The ledger-processing method near the top and System_AdjustmentBonus both accept an optional Ds and assign Welrarex.DBHelper.dataaccess when it is null. UseBonus and BonusClear always take it directly into a local Ds. All four spell out the Welrarex prefix, so the class depends on DBHelper living in that exact namespace. If DBHelper is moved or re-exposed, the hardcoded qualifier would then stop compiling or bind to the wrong type.

The fix is to refer to DBHelper unqualified in all four places. It resolves through the enclosing namespace or a using directive, whichever the project now supplies. I could instead add an alias or a new using for Welrarex. That keeps the old coupling, and if the type no longer lives there, it simply fails elsewhere. I could also keep the full path but point it at the new namespace. That repeats the same brittleness with a different name.

I need to confirm that exactly one DBHelper is visible from VIPCoreLibrary.IntegralManage. If the file still has a using for Welrarex while another namespace also supplies a DBHelper, the unqualified name becomes ambiguous. Whether a using directive is needed depends on where DBHelper ends up, and that needs a look. Everything else stays as it is. The null check on Ds is unchanged, as are the locals in UseBonus and BonusClear, the TransParams lists and the Validation.CheckExp calls with their messages and codes such as "3001", "3003" and "1009". Other classes in the library may use the same qualified path and should get the same treatment.

Behaviour is meant to be identical, so tests should pin down that the fallback still happens. The ledger method and System_AdjustmentBonus, when called with a null Ds, should use the shared dataaccess instance. When a caller passes its own Ds, they should use that one instead. BonusClear should keep rejecting an empty vipcode or mallid with code "1009", and a successful adjustment should still write through the shared instance.